The game manager quietly works around bad setup instead of reporting it. A map with no stages, an enemy or boss ID that has no prefab, a spawner table whose cumulative chances are all zero, or a negative gold ratio currently gets logged, clamped or skipped, and the game carries on in a state that only looks right. A missing enemy is even counted as having died. Such problems are easy to miss and hard to trace later. I want bad map or enemy data to fail right where it is used, so content mistakes get found and fixed at their source. The ability manager should follow the same approach.

Right now `GenerateMapData` returns early with an error log when `curMapData` is null or has no `mapStage` entries. It also clamps `goldRatio` to zero or above with `Mathf.Max`. `NextStage` does nothing if `curMapData` is null, and `EnemyDied` ignores a null unit. When `GetEnemy` returns null for a regular spawn, the code logs the error, adds one to `diedCount` and calls `OpenPortalIfDone`, which treats a missing asset like a kill. `SpawnBoss` logs a missing boss and returns, so the stage has no boss. `PickSpawner` reads the last entry's `chance` as the total and falls back to a uniform pick when that total is zero or less.

All of these guards hide broken content. The worst is the missing-enemy path: the stage still finishes, so a wrong `enemyID` can ship without anyone noticing. I want to remove the guards and let normal failures happen where the data is used. A null map or prefab will then raise a null reference, and an empty spawner list will raise an index error. I could have turned the error logs into explicit exceptions instead. I decided against that because the plain failures already point at the right line. Extra checks would only add more code for each caller to keep in sync with the data rules.

Some edge cases change behaviour. With the clamp gone, a negative `goldRatio` is used as it is, so the map data has to be correct. In `PickSpawner`, a total of zero means `Random.Range(0, 0)`, and for ints that probably returns 0. Then no entry satisfies `chance > roll`, and the result depends on the code after the loop, which still needs a look. The rest of the selection stays as it is: the last entry's `chance` is still the upper bound, and the first entry whose `chance` is greater than the roll is still the one returned. `NextStage` called with no map loaded will now run `DespawnAllEnemy` and then throw instead of silently skipping it. Callers probably only call it after `GenerateMapData`, but that needs checking.

The ability manager needs the same treatment. `UseItem` and `UseSwordSkill` have early returns for null `elena`, `skillData` or `BelviriaGamePlay.instance`, a null check on `BelviriaSkillEffect.core` before `IsBlindShowing`, and `default` branches that only log unknown IDs. Removing these keeps the two classes consistent. An unknown item or skill ID will then simply do nothing and no longer log anything.

Tests should check the following. `GenerateMapData` with null or stageless map data throws instead of returning. A spawner with an unknown `enemyID` throws and does not increase `diedCount`. An unknown boss ID throws instead of leaving `boss` null. `PickSpawner` with cumulative chances returns each spawner for rolls in its range. A negative `goldRatio` is passed through unchanged.